The Convert overloads that turn escape sequences into Windows line breaks take their input text as a parameter called A, which says nothing about its role. The parameter should get a descriptive name, with the doc comment to match, so callers and readers understand the helper without reading its body.

All three Convert overloads take the input string as A. The first calls A.Replace(what, how). The second forwards to the first with "\r\n" as the replacement. The third replaces both literal \N and \n with "\r\n". The doc comment even reads "A null A throws", which is awkward. I'm renaming the parameter to text in all three overloads and updating that comment. Behaviour stays the same: a null text still throws because Replace is called on it, and the order of replacements in the third overload stays as it is. The same kind of cleanup is going on in nearby code, such as the version-splitting locals and the delayPromotion argument, so this fits in with that work.

The rename does change the parameter's name, so any caller that passes A by name (A: ...) would stop compiling. I still need to search for named-argument calls to Convert. Positional callers are not affected. No new tests are needed beyond the existing coverage of the line-break conversions. At most, one check should confirm that both \N and \n still become "\r\n".